On a first run, the item shop in the shop panel opens with no stock. It also never restocks, because nothing fills DataController.ListItemRefresh or stamps the shop time. Players should get a fresh stock the first time they open the shop: gear suited to their progress, materials, a soul lamp, soul stones and energy, each priced and shown on its card. The same stock should stay until its period has passed, and then roll anew.

Today SystemShopController.Start only calls CheckBtnBuy, so the cards show whatever ListItemRefresh already holds. The existing purchase test gets around this by building its own list. I'll have Start roll a stock when GameManager.checkItemRefresh is 0, or when the time since GameManager._saveTimeItemShop reaches a fixed refresh period. Rolling then stamps the time and sets the flag. For the gear, I don't want to copy CardChest's roll logic. I'll pull it out into a static RollItem that takes a level tier, a colour and a SetDataItemsInGame, and have the chest and the shop share it. The shop picks its tier from key_stageEasy, capped so it never reaches tiers that have no shop price, and reads the price from SetIt's idPrice and valuePriceShop.

The new test should check several things. A first run gives six entries with typeShop 3, 3, 5, 6, 1, 2 in that order. Every price is positive and matches the card text. Reopening the shop keeps the same list instance. Backdating the save time by the period replaces the list and re-stamps the time to about now. The purchase test must now buy from the rolled stock by index, not from a list it builds itself.